Two problems in the task screens. First, the held-tasks page (page 1) lists the main tasks, but it should list the player's held daily tasks, which are the ones drop and speed-up are meant to act on. Second, building reward names for a task misreads its reward data. The reward counts are looked up as if they were item IDs, which gives wrong or missing names. A task with several rewards and counts can also throw an out-of-range error. Reward names should appear the way the mission list shows them: each name with its count in brackets.

In `openTaskPage`, page 0 points `_curTaskPool` at the shop pool. Page 1 is meant to show what the player holds, with confirm bound to `dropTask` and cancel to `addSpeedFinishTask`. But it assigns `_taskMainList`. Those handlers are about held daily tasks, so the pool should be `_taskNormalList`, which is probably the held daily list. I'll switch the assignment and fix the summary comment so it says "daily" instead of "main". The pool type reset to 0 and the delegate bindings stay as they are.

`getRewardsName` has the worse bug. It walks six fields: `_awardCardOne`, `_awardCardOneCount`, and so on. Every non-zero field becomes its own slot in `s`. The count fields go into `Get_EquipData_ForKey` or `Get_Item_ForKey` as if they were IDs, so a count of 5 looks up entry 5. The existing comment says at most three names fit. That means any task with more than three non-zero fields writes past the end of `s` and throws `IndexOutOfRangeException`. The fields really come in three pairs of ID and count. So the result should have one slot per non-zero card ID, and the count should decorate that slot rather than take a new one.

I could enlarge the array to six, but that only hides the crash and still prints nonsense names made from counts. Instead, each count block becomes a suffix on the name just written: it appends "(count)" to `s[i-1]` and leaves `i` unchanged. Each count branch must also check that its card ID is non-zero. Otherwise a stray count with a zero ID would index `s[i-1]`: at `i == 0` that is out of range, and later it would decorate the previous reward's name. With the check in place, `i` can reach three at most, so the array bound holds. A zero count adds no bracket, so the name appears alone. The lookup tables for each card stay as they are now. Card one and card two use equip data, and card three uses item data. I won't change that here, though it is worth checking against the data tables. I should also check whether callers relied on entries beyond the names, for example by expecting counts in separate slots.

Tests should cover several cases. A task with all three IDs and counts set should return exactly three strings, each ending in its bracketed count, with no exception. A task with an ID set and a zero count should give the bare name. A count with a zero ID should add nothing and shift nothing. Opening page 1 should make the current pool the normal list, with drop and speed-up bound.